Three print test methods in the Jssh.Tests suite carry ordering prefixes in their names: P1SettlementOverview…, P2AuditOverview…, and P3BudgetAudit…. The prefixes add nothing. They imply the tests depend on running in sequence, and they make the names inconsistent with the descriptive naming used elsewhere. Rename these tests so each name describes only the behaviour it checks, with no numeric prefix.

The three [Fact] methods each cover one print scenario. The first loads "print/settlement.json" and checks Gc_Children rows. The second loads "print/audit.json" and checks the Gc_AllChildren comparison tree. The third asks PrintCommand for "print/yssh.json" and asserts that the answer comes from YsshPrintData_STD. Their names start with P1, P2 and P3. That looks like an ordering scheme, but xUnit does not run facts in declaration or name order by default, so the prefix means nothing. It also misleads readers into thinking the tests share state. From what I can see they don't: each copies its own example project through TestProjects.CopyExample, either directly or through the Rows helper.

The fix is to drop the prefix and keep the rest of each name unchanged. Rewording the descriptive part, or splitting the larger tests into smaller ones, would be a separate change. The method bodies stay exactly as they are, so assertions and behaviour do not change. The only external coupling would be a test filter, CI script or documentation that names these methods, and that is worth a quick search. This is a naming-only change, so no new test is needed. The existing three should pass unchanged under their new names.